When I press on a structure (pillar, beam, platform) or one of its handles in the plan view, the scene-press handling also fires the general "clicked into the scene" event. This can undo the structure's own selection, such as its size panel and outline. A press on a structure should leave its own panel and outline up, and a press on empty scene should still close open settings panels.

Today FloorTileMng handles a scene press by returning early if the pointer is over UI. Otherwise it always invokes SystemEvt.mNull, then raycasts for the first collider and hands it to OnObjClick. ShowInfo hooks ClosePlane to mNull. JieGouDrag calls mNull itself and then opens the structure's size panel and outline. The scene-level call from FloorTileMng is therefore a second call for these presses, and it probably fires after JieGouDrag's has done its work, closing what it just opened. I'll skip mNull here when a ray from the mouse through Camera.main hits anything on the JieGou layer. I'm filtering by layer mask rather than reusing the first-hit pick below, because a wall or floor collider could be in front and must not mask the structure.

ObjectDrag also registers its own delete on release. For JieGou-layer pieces it must leave that to JieGouDrag, so I'll gate its CommonUtils.SetDel call on the layer too. Tests should click a placed pillar and assert UIAttrParts is open. They should also resize by a handle and read the length field, and delete a pillar through its bar.